The example phone driver cannot get through the app's browsing flows. It does not show or tap icon-only buttons, such as share or favourite. It does not show which picture a carousel is on, and it cannot swipe through gallery pictures. Posters inside event cells cannot be told apart. A share sheet, or another app opening an address, leaves no trace on the screen it reads, and back does nothing useful while that app covers ours. Tapping a text also stops at the first match even when that match takes no tap. Browsing tests need all of this, plus a `swipe` command in the console.

Today `TextOf` gives a Button its text, or its icon's file name only when the image is a `FileImageSource`. An `ImageButton` is named only by a case that sits after the checkbox-image case. The BaseTools `ImageButton` control is not recognised at all. Nothing handles a carousel. `TapAt` knows `Button` but neither image button, so even a found share icon cannot be pressed. `Elements` skips invisible views but not views faded to opacity 0, so hidden overlays still show up and get matched. I will name both image-button kinds by their source's icon. A plain Button with no text falls back to its image. To keep that tidy I am adding an `IconName` overload that takes an `ImageSource` and returns null when there is no file. `TapAt` gets a branch for each image button: `OnClicked` for the BaseTools one, and `IButtonController.SendClicked` for the Forms one.

Tappable views with no label were named from their `BindingContext` only. In an event's movie list every cell shares the event's context, so every poster reads the same. The other file now binds `CommandParameter` to the movie `Model`. I will prefer, in order, the icons the view shows, then the `CommandParameter` read by reflection, then the binding context. `PictureName` also looks under a `Movie` property. When nothing has a title, it falls back to the file name of a `Url`, which is how gallery pictures can be named. A Forms `CarouselView` shows its item at `Position`, as a file name when that item is a URL string. I am using reflection instead of typing against view models, because the driver should not depend on each cell's model class.

The handoff to the device is the other gap. Sharing and opening an address start Android activities that our Forms pages never see. I will read `AndroidDevice.Activities` and `StartedActivities` under a lock, since they are probably filled from other threads. If the top activity is not a `FormsAppCompatActivity`, `Read` shows only that activity's type name and intent data, and `Back` finishes it. After the dialog line, `Read` appends `>>` lines for intents started since the last read that have no explicit component. A chooser shows the text it wraps; anything else shows its action and data. A counter keeps each intent from being reported twice.

`Find` returned the first exact match, else the first partial one. That breaks when a label and a button share a text and the label comes first. I will add `FindAll`, which lists exact matches before partial ones, and keep `Find` as its first element. `Tap` keeps the span and label-to-field handling for the first match, then tries the remaining matches in order. A public `Tap(Element)` lets tests press an element they picked themselves. In `Type`, some fields have their label drawn after the field, so when no input follows the label I take the nearest one before it.

`Swipe` needs to be faithful without a real touch. The first view with a `PanGestureRecognizer` gets a started, moved and completed pan going leftward. Failing that, the first `CarouselViewControl` that is not on its last item advances one position. When there is neither, it returns false, and the console's new `swipe` command prints that there is nothing to swipe.

Tests should pin down a few things. Sharing a movie produces a `>> share:` line carrying the shared text, and it appears only once. Opening an external link shows the foreign activity, and back returns to the app. Event posters read as their own movie titles. A swipe moves the gallery to the next picture's file name. A text matched first by an untappable label still taps the button that shares it.